Loading a project saved in the 1.3 format does not line up with how the current model describes ports and FRNT roles. The 1.3 parser still uses older values for unrecognised FRNT modes, for the default port type and for the physical layer of ports, and it probably no longer compiles cleanly against the shared models. Older projects should open with the same meaning newer formats give them. Ports should be ordinary Ethernet copper ports, and an unrecognised FRNT mode should mean "no FRNT role". Users upgrading from 1.3 should not see ports or ring roles that differ from a freshly discovered network.

The 1.3 parser turns AST ports into vendor, OEM and unknown ports. Each path calls PortNameParser.ParseSingleTaldeVik4xPort with PortType.Trunk and passes PhysicalLayer.Ethernet10GBASE_T to the factory. The FRNT mode mapper recognises the known strings, such as "FRNT_DISABLED". Anything else falls through to FrntMode.NotSupported. These values no longer match the shared model enums. The other legacy parsers I'm touching settle on FrntMode.None for the fallback, PortType.Ethernet as the port type and PhysicalLayer.EthernetCopper for copper ports, as in the 1.0 parser. The old names in 1.3 are probably gone from the enums, or at least now mean something different.

I want 1.3 to use the same values. The fallback FRNT mode becomes None, so an unrecognised string means "no FRNT role" and not a separate state. The port type passed to the name parser becomes Ethernet. I think that argument is the type used when the description doesn't carry one, so Trunk would wrongly tag plain ports. Vendor, OEM and unknown ports all get EthernetCopper. I could map to PhysicalLayer.Unknown, as the 1.4 vendor path does. But 1.3 files hold no physical-layer information, and the 1.0 parser already assumes copper for the same kind of data. Copper keeps the two oldest formats consistent and gives the UI something concrete to show. If someone thinks Unknown is more honest for 1.3, we can revisit it, but all three port kinds should match.

There is also a name clash. Once the shared model namespaces are imported next to the AST namespace, LldpChassisIdType is probably defined in both, so unqualified uses become ambiguous. An alias that points the name at the 1.3 AST type fixes this without renaming every use inside the chassis-id mapping. The other parsers need the same kind of aliases for Connection, DeviceBaseline, Port, Project and LldpChassisIdType, each scoped to its own version's AST.

For edge cases, a missing or empty FRNT mode string should still go through the existing early return and not change behaviour. Only a truly unrecognised value should fall to None. Port descriptions that don't parse as a TaldeVik 4x name depend on how the parser uses the default type, and that still needs a look. I'm leaving the factory argument order alone: IsManuallyAdded then PortNumber for vendor ports, and the reverse for OEM and unknown ports. That order is outside this change.

A test should load a small 1.3 project with one vendor, one OEM and one unknown device. It should check three things. Every port reports PortType.Ethernet and PhysicalLayer.EthernetCopper. "FRNT_DISABLED" maps to Disabled. An unrecognised FRNT string maps to None. A second check should confirm the LLDP chassis id type still round-trips through the alias, so the ambiguity fix doesn't quietly pick the model type.